The guild battle defence slot item duplicates the display logic of the regular guild battle giant list item. It has its own index text, empty/giant objects, face image, level, nickname, HP gauge and defeat marker, and its own copy of the code that fills them. When one item's display changes, such as how the face image is loaded, the other has to be updated by hand, and the two drift apart. The defence slot should show a giant exactly the way the list item does and keep only its own extras: the "my slot" marker and reordering in edit mode.

Right now GuildBattleGiantSlotListItem derives straight from STScrollRectItem. It declares m_IndexText, m_EmptyObj, m_GiantObj, m_FaceRawImage, m_LevelText, m_NicknameText, m_HpGauge and m_DefeatObj itself. In its refresh it looks up the uidUser for m_Index in saveGiantSlotDic and gets the GiantSlot. It reads GetSlotStatus, toggles the empty and giant objects, then fills the face, level, nickname, HP ratio (falling back to 1 when maxHp is 0) and the defeat marker. That is line for line what GuildBattleGiantListItem.SetData already does. The list item is also moving to AssetBundleManager.Inst.SetFaceTexture, so the slot's copy would be left behind on the old face-sprite path.

I'll make the slot subclass GuildBattleGiantListItem. The drawing part of SetData moves into a protected method that returns false when the slot is empty, because the slot still needs that flag to decide whether to set m_MySlotObj from IsMySlot. Calling SetData directly is not an option: it writes index.ToString() into m_IndexText, and the slot has its own numbering and edit-mode handling. So I split off the display step and keep the index text separate. The slot's remaining code still uses m_IndexText, so that field becomes protected. The other fields can stay private in the base class.

The serialized fields now live in the base type with the same names. Unity should therefore keep the existing prefab references for the slot prefab, but I should open the prefab and confirm it. A check should cover an empty slot (empty object on, giant object off, my-slot marker left alone), a defeated slot, a slot whose maxHp is 0 so the gauge shows full, and the my-slot marker appearing only for my own giant.